The hand-written Blazor components (EnumMultiSelect, EnumSelect, IconButton, Icon, ApplicationIcon) name their render tree parameter `__builder` in `BuildRenderTree`. That double-underscore name doesn't fit our C# naming conventions. EnumMultiSelect also has stray tab indentation on a couple of lines. I'd like these tidied so the code reads consistently and style checks stop flagging it, with no change to behaviour or rendered output.

Each of these components overrides `BuildRenderTree(RenderTreeBuilder __builder)` and calls OpenElement, AddAttribute and CloseElement on that parameter. The underscored name is unclear and stands out against ordinary parameter naming. In EnumMultiSelect two lines use tabs where the rest of the file uses spaces: the `AddContent(3, Enum.GetName(enumValue))` call and the `newSet.Remove(value)` body under the `if (!newSet.Add(value))` check. The fix is to rename the parameter to `builder` and normalise those tab-indented lines to spaces.

The parameter name is local to the method, so renaming it affects nothing outside the method. Overrides in C# may name their parameters freely, and no caller passes it by name. I'll rename every use in each method rather than add a local alias, which would only keep two names around. The sequence numbers, attribute names, CSS classes and callback wiring all stay as they are, so rendered markup and diffing are unchanged. The same rename has to happen in EnumSelect, IconButton, Icon and ApplicationIcon so that every component stays consistent. No new tests are really needed. Existing rendering tests, if there are any, should still pass: one button per enum value with the selected or unselected class, clicks toggling membership, and the icon components' markup. The main check is that everything builds and no `__builder` reference is left behind.